Under Mono, the GarneFen test harness crashes now and then. The server's table threads update the form's controls while the test pumps the window's messages. Mono then paints the same control from two threads and frees its buffers twice. Shutting down the form can also dispose controls that worker threads are still using. The tests should run reliably on Mono without these crashes.

Right now the test Server shows the form and leaves it visible. Click goes through Button.PerformClick. The wait loop calls Application.DoEvents on every pass, so painting runs on the test thread while the table threads write to the same controls. Under Mono, that concurrent painting double-frees buffers. My plan is to stop painting altogether. I hide the form right after Show, which still loads it, and I drop DoEvents from the wait loop. A hidden window's buttons do not respond to PerformClick. So Click asserts that the button is Enabled, which keeps the old guard, and then invokes the private handler named after the button with "_Click" added, through reflection.

Dispose has a related race. Close disposes the controls immediately. FormMain_FormClosing aborts the worker threads, but it does not wait for them to finish. I collect the threads, thread and waitThread fields (skipping nulls) before closing, and add a FormClosing handler that joins each one with a 5000 ms limit. I add it after the form's own handler, so it should run after the aborts. In the form itself, FormClosing now stops the listener before closing the clients, so no player logs in again while the shutdown is under way. A test should confirm that the clicks and the waits still work with the form hidden.